The code that assigns the sensor's temperature range limits from the two text boxes puts an explicit cast to uint on each value. The cast adds noise and suggests a conversion is being done when none is needed. It should be dropped and the same behaviour kept.

The handler reads tbRangeTDown and tbRangeTUp with Convert.ToUInt16 and then casts each result to uint before assigning it to Sensor.RangeTDown and Sensor.RangeTUp. Widening a ushort to uint is implicit in C#, so the cast adds nothing. The call still accepts only 0..65535 and still throws on empty, negative or non-numeric text. I am dropping the cast rather than switching to Convert.ToUInt32, because that would widen the accepted range and change which inputs reach the catch handlers. The property type is probably uint, but I should confirm it is not something narrower that would make the implicit assignment fail to compile.

Behaviour stays the same. That includes the partial update where a bad upper value leaves the new lower limit in place, and the same two fields are still written afterward. This matches similar clean-ups of redundant temporaries and no-op assignments elsewhere. A test should check that valid values in 0..65535 still land in both properties and that out-of-range text still reaches the same error handling.